Both firmware-download controller state machines, the Juno one and the ICM BLE one, decide which transition action to run by reading a static "previous state" field. ProcessEvent writes that field just before ActionOnEvent reads it. Because the value lives in shared static storage, it can be overwritten between that write and the read, for example by another event arriving on a different callback. The action that runs would then be chosen from the wrong state. Each event's action should depend only on the state that event itself started from, in both state machines.

Today ProcessEvent in each controller works out the state before the event, called origState in the Juno machine and previousState in the ICM one. It stores the new state in m_ControllerState, then copies the old state into a static m_PrevControllerState. It traces the transition, stops aFWDownloadTimer, and calls ActionOnEvent(eventId). ActionOnEvent then switches on the event and compares m_PrevControllerState against Idle_State, WaitDownLoadStartResp_State, WaitBlockHeaderResp_State, WaitBlockDataResp_State, Activating_State and Aborting_State to pick a trans_* method, or none.

The field carries exactly one value from ProcessEvent into ActionOnEvent. ProcessEvent already has that value in a local. Keeping it in a static widens its lifetime and visibility for no benefit. Any other call to ProcessEvent that lands between the store and the read can replace it, whether from another thread, a timer or BLE callback, or another instance. The ActionOnEvent that was already running would then dispatch on a state its own event never came from. I have not confirmed how often events truly overlap, but the race is plainly possible. I could put a lock around the store-and-read, but that leaves a static carrying a value that is really per-call. Passing the local straight through as a parameter is simpler and removes the shared copy entirely. m_ControllerState stays static. This change only makes sure the transition decision uses the state that this particular event began from.

The fix in each class has three parts. I delete the m_PrevControllerState declaration and its assignment. ActionOnEvent gains a ControllerStates previousState parameter, and ProcessEvent passes in its local (origState in the Juno machine, previousState in the ICM one). Every comparison inside the switch then reads the parameter. The summary comments that mention m_PrevControllerState need updating too. The two files mirror each other, so I will change them together to keep them consistent. Before deleting the field, I still need to search the project for any other reader of m_PrevControllerState, such as diagnostics or another helper.

Tests should cover each dispatch rule with the previous state supplied explicitly. DownLoadStart from Idle runs trans_0_0_1. ReceiveCommandResp from each of the four waiting or activating states runs its matching trans_* method. DownloadComplete from WaitBlockDataResp runs trans_3_4_4. Abort runs trans_abort unless the previous state is Aborting_State or Idle_State. A further test should feed two events close together and check that each one's action matches its own starting state.